The instantiate-prefab event action copies the prefab name onto a spawned drag-drop item only from the prefab-name variable. When the prefab is given directly as an object and no name variable is set, the item should still get a name: the prefab object's own name.

Right now orEEX_InstantiatePrefab checks whether the new object has an orDragDropItem_2. If it does, it sets M_PrefabObjName from m_PrefabName.m_VarValue without checking anything first. When the designer supplies the prefab through m_PrefabObj and leaves m_PrefabName unset, that read probably throws, or it leaves the item without a usable name. I want to fall back to m_PrefabObj.name when m_PrefabName is null, and keep the variable as the first choice when it is present. This is a small conditional at the one spot where the name is copied. I don't want to change how the prefab itself is resolved, because that code path is separate.

For the test, I'll add to the existing scenario. It builds a "Key" prefab with an orDragDropItem_2, an empty "shelf" parent, and an instantiate action that has m_PrefabObj and m_ParentObj set and no name variable. It then calls Execute. The test should check that the first child of the shelf carries M_PrefabObjName equal to "Key", and that Errors() is still empty.